The device tile code refers to connection states and VMS login privileges by names that differ from file to file: CONNECT_STATUS_ONLINE here, IVY_ONLINE or OffLine elsewhere; PRIVILEGE_LOGIN_ADMIN here, ADMIN, SuperAdmin or Admin elsewhere. These cannot all match one enum definition, so the views and the user-access module disagree on what each state or privilege is called. I want every reference in this view to use one consistent set of names for the online, offline and connecting states and for the admin and tourist privileges, with exactly the same on-screen behaviour as before.

This view compares and assigns `DevConnectStatus` and `VMSLoginPrivilege` values in several places. `RefreshDevStatusUI` stores the latest status and sets `_bDevUIIsConnectedFlag` to true only when the status is online. A later status check returns early on online. A getter falls back to offline when it catches an exception. The NVR channel setter maps a bool to online or offline. The reconnect path forces the connecting state so the tile shows it at once. On the privilege side, a switch lets the admin and temporary logins read device abilities, and the account dialog opens only when the control is loaded and the login is admin. Every one of these uses the `CONNECT_STATUS_*` and `PRIVILEGE_LOGIN_*` spellings.

The sibling views and `UserAccessUniqueModule` spell the same members in other ways: `IVY_ONLINE`, `OffLine`, `VISITOR`, `Visitor`, `SuperAdmin`. The enums are probably being moved to one scheme: `IsOnline`, `IsOffline` and `IsConnecting` for connection status, and `Privilege_Admin`, `Privilege_Operator`, `Privilege_Visitor` and `Privilege_Tourist` for login privileges. This file has to follow that scheme, or it no longer agrees with the rest of the project. I rename in place rather than add aliases or a translation layer. Aliases would keep several names alive for the same value, which is exactly the confusion I am removing.

The mapping needs care, because not every old name is an obvious twin of a new one. Online, offline and at-connect map directly. `PRIVILEGE_LOGIN_ADMIN` becomes `Privilege_Admin`. `PRIVILEGE_LOGIN_TEMP` is the temporary or guest login, so I map it to `Privilege_Tourist`, not `Privilege_Visitor`. Visitor is the fallback privilege that the user-access module assigns when the VMS is locked or no account is logged in. Folding visitor into that case would wrongly let those users read device abilities. In another view the old `SuperAdmin`/`Admin` pair becomes `Privilege_Admin`/`Privilege_Operator`, so "admin" does not always mean the same level across the old names. I check each case label against its meaning, not its spelling.

Privileges are also cast from integers stored in the account database, so the underlying numeric values of the privilege enum still need a look to confirm they did not shift. Otherwise stored accounts would be read as the wrong level. The comments that mention ATCONNECT or IVY_OFFLINE can stay as prose, but I should confirm they do not mislead. All other files that use the old names must switch at the same time, or the build breaks.

Tests should pin down the following. `_bDevUIIsConnectedFlag` is true only for the online state. The reconnect path pushes the connecting state. The NVR channel setter maps true to online and false to offline. The exception path returns offline. Admin and tourist logins reach the device-abilities branch, while visitor and operator do not. The account dialog appears only for admin.